The shared test helper that inserts a row into dbo.JK_SMS_Z gives nothing back, so tests cannot tell which SMS_Z_ID they just created. Because of that, the CRM tests keep their own private copies of the row and contractor helpers, with slightly different data. The shared helper should hand back the new row's ID, so the CRM tests and the new configuration tests can all use the common helpers instead of keeping duplicates.

In the shared test module, Dodaj_Wiersz is a Sub. It calls Tabela_Insert on dbo.JK_SMS_Z with the phone number, the question, the answer and the contractor ID. From these it sets SMS_Z_Tel_Rozp to 1 when _KntID is not 0, and SMS_Z_Rozpoznane to 1 when the answer is not empty. It passes "SMS_Z_ID" as the key column and throws the result away. Testy_CRM needs that ID to call Dodaj_Dokument_CRM_O and Dodaj_Dokument_CRM_W on a specific row. That is why it carries its own Dodaj_Wiersz, which already returns Tabela_Insert's value, and its own Dodaj_Kontrahenta. Both copies hard-code data close to the shared versions.

The smallest fix is to make the shared Dodaj_Wiersz a Function As Integer that returns what Tabela_Insert returns, the same way the CRM copy does. Existing callers that ignore the result keep working. I then delete both private helpers from Testy_CRM and call the shared one with "+48600100200", 42 and the question and answer. The shared Dodaj_Kontrahenta inserts contractor 42 with +48600100200 as Knt_Telefon2, so the lookup data stays consistent. The shared row differs in a few fields: its date is a real timestamp string instead of 'd', and the flags are computed instead of fixed at 1. With these arguments the flags still come out as 1. The CRM tests should keep passing unchanged and confirm that the returned ID picks out the inserted row.